The engine content now needs to cover how mechs are configured and how customizable abilities act through their components. That means configurators, the medkit, the jump's force, the heal's sphere, and the like. None of this is exercised through the running program today. The ability job tests already know how to boot a garage of ability mechs, spawn one, find its HUD control and press it, but none of that can be reused. A second job suite needs to drive these mechs the same way without duplicating that setup.

The ability job tests keep their whole harness private. GarageReplies builds on MatchJobTests.GarageReplies to put a mech of each ability type in the hangar slots, each with a gun and a burst gun. Garage rewrites garagewithtypes2.xml and garage2.xml through a change function. Spawned(slot, seconds) boots the menu and spawns the player's mech in a bot match. Spawned<T> goes by type through GameHost.AbilityMechs and waits for the HUD control. Control returns the single button under AbilityController. States records ActiveStateChanged, and Press clicks the control. The new component jobs need exactly these steps. They also need a variant garage in which the medic carries the medkit in slot 1 instead of the burst gun, and Garage, layered over GarageReplies, already supports that.

I could copy the helpers into the new class, or move them into a shared base or utility class. Copying would let the two suites drift apart. Moving them would churn a file whose jobs work, for no gain. MatchJobTests already exposes its helpers to AbilityJobTests in the same way, so I'll follow that pattern. I'll make the helpers internal and let the new class pull them in with a using static on Tests.Battle.AbilityJobTests. Internal keeps them inside the test assembly. Their behaviour doesn't change.

One ordering detail matters. Spawned(slot, seconds) calls BootMenu(GarageReplies) itself, and that boot does not replace a garage the caller has already booted. So the new Replies has to be applied through its own boot before spawning, and the new tests should check that the medic really carries the medkit, which the emitter lookup does. AbilityMechs also has to grow with the customizable types (leaper, medic, stalker, switcher, rusher), so that the index lookup in Spawned<T> finds them in the hangar.